The sample information dialog, which shows the workbook, plate, row, column and sample counts, has a fixed-height label and fixed button positions. When the workbook or plate name is long, or the text wraps, the lines can be clipped, or the label can leave empty space. The text does not always fit the box. The dialog should size itself to its text. Every line should be readable, the OK and Cancel buttons should sit just below the text, and the form should be no taller than needed.

Right now the constructor of frmSampleInformation gives lblInformation a fixed Size of 376 by 100. It puts btnOK and btnCancel at y = 120 and sets ClientSize to 400 by 162. The label text is built from five lines: workbook, plate, rows, columns, samples. The workbook and plate values are strings passed in by the caller, so their length is not bounded. The fixed 100-pixel height does not depend on how the text wraps at 376 pixels in Calibri 11. A long workbook path would wrap onto extra lines and get cut off.

I'll keep the width at 376 so the dialog keeps its current width. I'll compute the height from GetPreferredSize with a width constraint of 376 and zero height, which returns the height the wrapped text needs. I'm choosing this over AutoSize because a plain AutoSize label grows sideways instead of wrapping. Everything below then follows the label. btnOK goes at lblInformation.Bottom plus 8. btnCancel takes btnOK.Top so the two stay aligned. ClientSize becomes btnOK.Bottom plus 12, which is the same 12-pixel margin the old 150-to-162 layout had. The horizontal positions and button sizes stay as they are.

Edge cases: I'm not sure whether GetPreferredSize honours the wrap width fully for this label. I'm also not sure how a single very long word with no break points behaves, so that needs checking. Short names may now give a dialog shorter than 162. That is fine. A useful test builds the form with a long workbook name and asserts that the label's height covers the preferred height, that btnOK.Top is greater than lblInformation.Bottom, and that ClientSize.Height equals btnOK.Bottom plus 12.